Several local variables across the CariVu view models and converters have cryptic or misleading names. Examples are `rvm`, `msg1`, `bi3`, `preferences2`, and `vids`, which actually holds non-video items. Rename them so readers can tell what each value holds, without changing behaviour.

In the series-acquisition handler, the current range is held in `rvm`. It is taken from `Ranges.FirstOrDefault(r => r.IsCurrent)`, null-checked, and its `Captured` flag is set to whether `Teeth.ToRangeInt()` equals the acquired media's `ToothNumber`. The abbreviation makes this harder to read than it needs to be, so I'm renaming it `rangeViewModel`. The null check, the comparison and the `AcquiringSeries` early return stay exactly as they are.

The same clean-up goes across the sibling files. `msg` becomes `filter`, `msg1` and `msg2` become `message`, `bi3` becomes `folderImage`, and `preferences2` becomes `bangLibPreferences`. `vids` becomes `stills`, because the filter excludes videos. In the converter, `base10` and `supernumerary` become `position` and `prim`, and the comment is updated to match. Giving both `message` locals the same name probably compiles because they sit in separate blocks, but I should check that their scopes don't overlap. These are pure renames, so no new test is needed. A build plus the existing tests should show that behaviour is unchanged.